Across the app, the close buttons (and FrmConfiguracion's restart-required path) dispose a form before asking it to close. Closing an already-disposed form is backwards and fragile. Every such form should close normally first and then release its resources.

Right now, in FrmConfiguracion, both Cerrar_Click and the branch that shows the "vuelva a abrir el software" message call Me.Dispose() and then Me.Close(). Dispose tears the form and its handle down before Close runs, so Close is working on a disposed object. The normal closing sequence gets skipped or runs against a dead form. That sequence includes FormClosing/FormClosed and anything that might cancel or react to the close. At best Close does nothing useful. At worst it can throw or behave unpredictably. The fix is to swap the order so Close runs first and Dispose afterward.

I keep the explicit Dispose rather than dropping it. These forms are probably reused as default instances, like FrmApertura_Cajon, and disposing makes sure the next access gets a fresh form. The same inverted pair shows up in many other forms and in a Funciones module, including MyBase.Dispose() and bare Dispose() variants. I apply the identical swap everywhere. In FrmGestion_Grupos, code follows the Dispose in Cerrar_Click to reload Cmb_Insumo, and it still needs a look to confirm it runs correctly after the form is disposed. A test should check that clicking Cerrar raises FormClosed without an exception and leaves the form disposed.